When a report finishes from an appointment, for example an inspection started from My Appointments without opening the property, it does not get published or synced. Every finished report should be published and synced to the API for its own property, whatever the appointment type.

Today, when an appointment starts, the code always creates the create-report view model. The reports list view model is only created in the "WearTear" branch, where it has to hear the wear-and-tear hand-off. That same reports list is what publishes finished reports. So for an Inspection or CheckIn started from My Appointments, nothing may be listening when the report completes. If it did exist, it synced against ThisProperty.UUID, which probably refers to whatever property was last opened, not the report's property.

My plan is to resolve ViewModelLocator.ReportsViewModel next to CreateReportViewModel, before the PropertyUpdated message and the switch, so it exists for every type. I keep the wear-and-tear tab message where it is. In the reports view model, SyncToAPI should use arg.PropertyUUID. Unknown appointment types now also create the reports list; that seems harmless, but I still need to check it.

The test should start an inspection from appointments and finish it. It should then confirm through getv2 that the server has the Inspection. It should also confirm that the wear-and-tear chooser now lists the earlier reports and leaves out the newest one.